The EN bilinear concrete material currently returns negative (tensile) stress for negative strain. So under a concentric tensile load the concrete wrongly shares the force with the reinforcement. Concrete should carry no tension, leaving the bars alone to resist tensile loads, as design practice assumes.

GetStress in the bilinear material handles strains below mEc3 with a linear branch, mFcd times Strain over mEc3, and nothing stops that branch for negative strain. Its own comment says negative strain gives negative stress. In a concentric tension case the stressed-section solver then finds concrete stiffness in tension, and the resulting strain is smaller than the bars alone would give. The fix is a guard at the top of GetStress that returns zero for any strain below zero, with the comment updated to match. I am not clamping in the section calculator, because other material models probably do their own handling and this is a material-law property. Zero strain still falls into the linear branch and gives zero. The test puts -500 kN on a 400 × 400 mm section with four 25 mm bars and checks that Epsilon equals P/(Es·As) with Es 200000 and As 1964 mm². It loops over concrete materials, so other laws can be added later.